The login/role-selection page leaks its flow-rule object, and with it the database connection, whenever the request ends early. That happens when there is no active flow, when credentials are rejected, for voters, and on redirects. Under load, leaked connections can exhaust the pool. Every exit path should release it.

This page creates a FlowRule instance `fr` and uses it to check credentials and load the role list. Several branches call Response.Write and Response.End, or redirect. These are the "没有活动流程" check, the failed-password branch, the voter branch (strroletype starting with '2') and the final else branch. Ending the request aborts the thread, so the Dispose further down never runs and the connection stays open until finalization. The successful bind branch also keeps `fr` open after RoleList.DataBind.

Wrapping the body in try/finally looks tidier, but the page has many nested exits. So I release `fr` explicitly just before each early exit, as the sibling pages do with rule.Dispose/Rec_Rule.Dispose before Response.End. I also add a short comment in the last else branch explaining why disposal comes early there. I need to be sure nothing uses `fr` after these points. A test should check that each exit path disposes exactly once, and that no path touches `fr` after disposal.